When a file is exported and then imported again, some values do not come back intact. A binary value whose name contains an underscore, such as "Raw_Data", loses part of its name or breaks the entry's number. A pictured organisation object whose type contains an underscore, such as "Site_Area", has the same problem. An integer value outside the int range, such as 1L << 40, makes the import throw. A file's own export should always import back unchanged, because users save and reopen these files all the time.

Binary entries are written as "{number}_{name}.bin". The import side splits them on the last '_'. GetValueName takes the text from the last '_' to the last '.', so "12_Raw_Data.bin" gives "Data". The number parser also ends the number at the last '_' when that comes before the extension, so it gets "12_Raw" instead of "12". The writer puts only one '_' after the number, but the name itself may contain more. So the split has to use the first '_' of the file-name part, not the last.

I search for the first '_' after the last '/'. An underscore in a folder name would otherwise be picked up too. In GetValueName the search starts at LastIndexOf('/') + 1; if there is no '/', that is 0, which still works. The number parser already has a `start` index, probably the start of the file-name part, so I search from there. Picture entries for organisation objects probably go through the same number parser, which would explain why "Site_Area" fails. I still need to confirm that.

For integers, GetJTokenValue calls token.Value<int>(), and its own comment says this throws beyond the int range. I read the token as long. If it fits in int I return an int, otherwise I return the long. Callers that read small numbers as int keep working, and large numbers survive. The doc comment has to say this now. The test exports again after adding "Raw_Data" bytes, a Count of 1L << 40 and a "Site_Area" object with a picture. It then imports the result and checks that all three come back exactly.